When a stored Switch Price Book, Steps, or entry-door rule is opened in the rule builder, its action control comes up empty. The price book, step set, or entry door group choices are missing, so the rule can't show what it was saved with, and re-saving can lose the choice. For the entry door rules, the group selector should appear only for Switch Entry Door Group rules and stay hidden for glass image location rules.

Right now the factory that builds controls for each SimpleRuleTypes just news up EntryDoorActionControl, SwitchPriceBookControl and StepsActionControl and hands them back. Those controls leave their option lists to the host to fill. Nothing fills them, so when a rule's details load, the stored ID (TargetPriceBookID, StepSetID, TargetEntryDoorGroupID) has nothing to match in the combo box. EntryDoorGlassImageLocation and SwitchEntryDoorGroup also get the same unconfigured entry-door control, so nothing tells it whether to show the group choice. The fix is to fill the lists right where the control is built, using _appObject.DataAccess (GetPriceBookNames, GetStepSetNames, GetEntryDoorGroupNames), because the rule loads right after creation. If I filled them lazily on load, I would probably have to duplicate that in each control's load path.

For the entry-door control I set ShowEntryDoorGroups based on whether the type is SwitchEntryDoorGroup. I still need to check that the control uses that flag to hide cbxEntryDoorGroups. I add a comment saying the lists are filled before a rule loads into them, since order matters. Tests should cover three things. First, a price book rule opens on ID 5 among two books and saves 3 after the combo changes. Second, a steps rule opens on step set 4. Third, a glass-location rule shows radBehindSlab checked while the group combo stays hidden, and a group rule shows that combo with the group preselected. They use a memory data access stubbed per method name.